Downloading a zip package and fetching a text file from a URL both fail today: the download service throws "not supported" for them. Both should work through the normal download path. A failed zip download should return false with a readable reason and leave any existing local copy in place. A failed text fetch should return false with empty content instead of throwing.

Right now DownloadZipFile and GetText both throw NotSupportedException, so any caller that needs a package or a remote text file fails at once. The class already has DownloadFile overloads, one of which hands back a DownloadResponseModel through an out parameter. I'll have DownloadZipFile call that overload with decompressPath as the target path, since the caller unpacks the zip itself. On failure, msg becomes responseModel.Msg, or "下载文件失败" when that is empty. I still need to check that DownloadFile always sets responseModel, because a null there would throw. The oldFileInfo parameter isn't used. The promise to keep an old copy until the new body is complete depends on how DownloadFile writes the target, so I have to confirm it downloads to a side file and only then replaces. Otherwise the doc comment would be wrong.

For GetText I'd rather reuse the same download than add a second HTTP client. I'll download into a file from Path.GetTempFileName and read it with File.ReadAllText, which uses UTF-8 unless a byte-order mark says otherwise. I'll delete the temp file in a finally block. GetTempFileName creates an empty file, so I need to check that DownloadFile overwrites an existing target rather than skipping it. Tests should cover: failure returns false with empty content and no leftover temp file; a BOM-encoded body is decoded correctly; and the fallback message appears when the response has no Msg.